Creating a certificate through MediatR returns nothing, so callers can't tell whether it succeeded or why it failed validation. Certificate commands should report success or a validation failure to the caller. The command's reference to the ARM device type should also resolve unambiguously to the ARM service's device.

CreateCertificateCommand implements the bare IRequest, so its handler can only succeed silently or throw. Validation problems have no channel back to the caller. I want it to implement IRequest<Result<Unit, IValidationState>> from CSharpFunctionalExtensions, the same shape I'm giving LoadCertificateCommand. Then handlers can return a success or a validation state, and both certificate commands behave alike. Throwing domain exceptions would also work, but a typed result keeps validation as data. That needs the usings for CSharpFunctionalExtensions and the Validation namespace.

Bringing those namespaces in may make the short name Device ambiguous, so I'll fully qualify ArmDevice as PRIRONOR.Certificates.Common.ArmService.Device. I'm qualifying the ARM device mappers the same way. The handlers for both commands, and every caller that sends them, need updating to return and inspect the Result. A test should check that invalid input comes back as a failed result, not an exception.